The bulk action model for devices still loads its data through the old shapes. Pending PM tasks are found through their instruction's completion state and a null completion date. Type attributes are loaded with permissions pulled from each state's single, dependency and to-state attribute groups. Neither matches how tasks and attribute permissions are modelled now. As a result the dialog can miss open tasks that should block transitions, and can show or allow the wrong attributes. The dialog should find open tasks on the chosen devices by their form category and take each attribute's contracts and permissions from the attribute.

Today GetIncompletePmTasksAsync walks the device ids in chunks and, for each chunk, selects PMTask rows under several conditions. CompletionDate must be null. An Instruction with a named CompleteState must exist, and that name must be among the transition names. AssetId must be in the chunk. The query then eagerly loads the instruction, its complete state, and the check definition version down to task set links and their preconditions. GetTypeAttributesAsync does the same chunking over type ids. It includes read and update permissions through twelve paths, covering single and range attributes in the state's single, dependency and to-state attribute groups.

The callers no longer think in those terms. In the sibling parts of this action, field behaviour is computed through GetEntityCustomFieldsAction.Behavior with a type/state behaviour index and filtered on Optional or Required, not Editable. A StateBased behaviour value is being added to the client enum. So the state attribute groups are not what decides visibility any more. Permissions belong on the attribute itself, next to its contract links. Likewise, a transition is blocked by a task whose form carries a category named after the transition. It is not blocked by an instruction's complete state. The task is linked to the device through DeviceId, not AssetId.

For tasks, I filter on DeviceId having a value and lying in the chunk. I also require that some category link on the task's form has a category name contained in transitionNames. I then call GetOpenTasks() rather than writing CompletionDate == null inline. That extension is probably the shared definition of "open", and reusing it keeps this query in line with the other task lists. I still need to confirm it composes as an IQueryable filter, so the work stays in the database. I include Form.Categories then Category so the names are there for callers. The deep check-definition include chain goes away. Anything downstream that reads it.Instruction or task set preconditions from these entities needs a look, because those navigations will no longer be loaded.

For attributes, three includes replace the twelve: Attribute.Contracts then Contract, Attribute.ReadPermission and Attribute.UpdatePermission. AsNoTrackingWithIdentityResolution stays. Many DeviceTypeAttribute rows across types share one Attribute, and identity resolution keeps those shared instances single. That matters where the callers build dictionaries keyed by it.Attribute.

Edge cases. Tasks with no DeviceId are skipped, which is the same as the old AssetId check. transitionNames is a collection of nullable strings, so a category with a null name could match a null entry; I should check whether callers ever pass null names. A form with no categories never matches. The doc comments on both methods need rewriting to describe the new criteria. The existing caching and chunking stay as they are.

A test should cover several cases. Use two devices. One has an open task whose form category matches a transition name. The other has a completed task with a matching category. Add a task whose category does not match, and a task without a device. Only the first task should come back, with its form categories loaded. For attributes, a test should check that a device type attribute comes back with its attribute's contracts and both permissions populated. Two type attributes over the same attribute should resolve to one instance.